The Labels tab's document search, its file actions and the Import Labels dialog have no automated tests. Nothing checks that search finds documents by label, keyword, folder or extension, or that AND and OR behave as users expect. Nothing checks that labels, bookmarks and comments follow a file when it is renamed or moved, or are removed when it is deleted. Import of a labels export, an application-data backup or a sync file is also unchecked. I want these behaviours pinned by tests so regressions show up before users lose their tags.

The test class already covers parts of the labels area against a fresh database from TestDatabase.Fresh, using the NewFolder, NewFile, LabelId and Paths helpers. The search side of LabelsTab and the ImportLabelsDialog are not exercised. That is where users keep their tagging, so a silent break there costs them data. I am adding tests only and not changing production code.

To keep each test short I want a small Tag helper. It attaches labels, an optional bookmark and an optional comment to a file through cls_Label. A label is created with Label_Master_Insert when no row in Label_Master_Display_With_Label_Count has that name; otherwise the existing id from LabelId is reused. The "|1" suffix on the file entry follows the form the attach calls already take. Calling the same methods the UI uses seems better than writing rows directly, because it also covers the attach path.

For search I pin these behaviours. A label-id search finds the tagged file. A keyword search matches on comments. SearchShowLatest lists both files. SearchShowDetails returns labels, bookmarks and comments in tables t0, t1 and t2. The two trailing booleans of SearchDocuments are the AND/OR switches for labels and for keywords. One file carries Red and Green, another only Red. OR should return both files and AND only the first, for labels and for the "apple,pear" keywords alike. A folder alone, or an extension alone, should search only the labelled documents. The extension case goes through Label_dbl.Document_Search with a quoted "'doc'" list, since that is the format it probably expects.

The file-operation test is the most important one. SearchRename keeps the extension, so "draft" renamed to "final" should give final.txt. The old path should have no labels left, and the new path should have exactly one label, one bookmark and one comment. SearchMove moves the whole folder, and the label should come along with final.txt. SearchDelete asks for confirmation, so I wrap it in the existing Dialogs helper answering Yes. After the delete the folder should be gone and SearchShowLatest should be empty, meaning the tags go too.

For import, the dialog loads the XML asynchronously. A Load helper pumps Application.DoEvents until Loading is false and the tree has nodes, with a 10-second cap so a hang fails the test instead of blocking it. To check the outcome I read Label_Master with a self-join and produce sorted "parent/name" strings, so the hierarchy can be compared as flat text. The labels export case ticks "Clients", fires XmlTree_AfterCheck by hand the way a mouse click would, and imports under "Archive". I expect Archive, Archive/Clients and Clients/Acme, and expect Work and Home to be left out. If ImportUnder, XmlTree_AfterCheck, XmlTree or Loading are not reachable from the tests, I will need to check that, and maybe widen their visibility.

The last test builds an application backup with Backup_dbl.Application_Backup, written with its schema. It builds a sync file from cls_SyncManager.SyncCreateTable, holding a Music/Jazz pair and one detail row. It then resets the database and imports both under the root. The parent ids in the sync rows are strings, "0" and "7", matching how that table seems to store them. The expected tree is Music, Music/Jazz, Trips and Trips/Rome. That shows both file formats are recognised and their hierarchies rebuilt.